When a servo drive's fault clears, or when the link drops after a drive parameter reset and later comes back, the main window can stop responding for a while. After such a reconnection, the periodic status reads may also stop or start running twice over. The window should keep answering while a fault clears. After a reconnect, even one where the "通讯断开!!" box is left open until the drive has been back for some time, the status label should return to "通讯链接正常" and exactly one status read chain should carry on.

The two main-window tests check only label text, the status strip's colour, the link flag and the reset register. One waits for "编码器故障" to clear after 0x2108 is set to 0. The other waits for the link to drop and return after tsbtnDriverparameterreset. Neither notices a window that freezes for seconds and then catches up, and neither notices status reads that die out or double. The likely cause of the freeze is that UpdateLableCommStatus calls Invoke from a scheduler pass that still holds the port's lock, while the window thread may be waiting for that same lock. The likely cause of the doubling is that StartScheldule is entered from several threads, so a reconnect can start a second chain of passes beside the one already armed. The fixes belong in the scheduler and in Form_Main. These tests need to pin the behaviour down.

For the freeze, I pass a predicate into Ui.WaitFor that records the longest gap between pump calls. I join it with || to the existing condition, and it always returns false, so it never ends the wait early. After the label clears I keep pumping for 3 more seconds so a late stall is also caught. The longest gap must stay within 0 to 2000 ms.

For the read chain, I hold the comm-lost message box open only once the link has actually dropped, and answer it 4 seconds after the flag is back. This covers a user who acknowledges late. Each read arms the next one with a fresh readMonitorGrouptimer, so counting distinct timer objects over 5 seconds counts reads without hooks in product code. Between 2 and 14 allows timing jitter. It still fails a dead chain, which gives fewer than 2, and a clearly doubled chain. Neither check needs new product API.